The fixed-width writers fill each line from the record's data, but every field call has to cast that data to an object array before taking an element. Each file does it the same way, sixteen times here and dozens of times elsewhere. This is noisy, hides the column layout that the calls exist to express, and leaves the array shape as a runtime assumption. Record data should be usable as an indexed collection of values, so the writers read it directly. The columns, widths, alignments and output must stay exactly as they are.

Right now the write method in this class takes a record whose Data it treats as an object array of 16 strings. Each TextField call casts record.Data to object[], takes one element and casts that to string. The offsets, widths and alignments carry the real meaning: Rok at 0 with width 4, KRST at 5, NrInw at 9 with width 10, IloMies at 20, and the twelve one-character monthly flags at columns 23 through 45. The repeated array cast adds nothing. It also means the compiler cannot tell that Data is meant to be an array, so a wrong shape only shows up when the export runs.

The cause is the declared type of the record's Data. As long as it is a plain object, every consumer has to cast it. I want Data to be indexable as it is declared, so each call becomes record.Data[i] with only the string cast left. That cast is still needed because the elements are still objects. The same pattern appears in the other exporters and importers: the 12-field import writer, the tableAMCzSkl writer with 22 fields, and the 47-field writer. They all get the same treatment. The declaration itself, and whatever builds records, probably needs checking so that what gets stored really is an array, or something that converts to one cleanly.

I could instead keep the declaration and add a typed local at the top of each method, or a small accessor on the record. That would leave the loose typing in place and add a line to every writer. I could also go further and give each layout a strongly typed record class. That is a bigger redesign, and the index-to-column comments are written around positional data anyway. Changing the declared type is the smallest step that removes the casts everywhere and moves the shape check to compile time.

Behaviour at runtime should not change. A record with fewer than 16 elements still fails on the index, as one of the sibling comments already warns for its layout. A non-string element still fails on the string cast. A null element passes through to TextField exactly as before. The text fields are not touched, and neither are the alignments or the note that month n sits at column 21 + 2n. I need to check that nothing assigns a non-array value to Data. Any such assignment becomes a compile error once the type changes, which is what I want, but it may turn up callers that need adjusting.

A test should build a record with sixteen distinct strings and confirm the produced line puts each one at its expected column. That covers Rok right-aligned in columns 0 to 3 and M1 at 23 through M12 at 45. The output should be byte-for-byte the same as before, and similar checks fit the other layouts. A record that is too short should still fail, not produce a truncated line silently.